The card terminal update control uses cryptic local names, such as aCt for the filtered list of connected terminals and cuddu for each per-terminal update detail element. Anyone reading or reviewing the code has to decode these abbreviations before they can follow the logic. The same kind of opaque naming shows up in neighbouring controls and wizard pages. I want these locals renamed so each one says what it holds, with behaviour left exactly as it is. That makes the terminal-matching and update-event wiring easier to maintain.

Today the control builds two lists from GetCardTerminals(). Both apply the same filter: connected equals "ja" and the product name does not start with "ST1506". One list keeps only the CTIDs in terminalIds. The other keeps the full rows in aCt, so the hostname can be looked up by CTID. Each list falls back to empty when the box returns no rows. The loop then walks CTList rows whose CTID is in terminalIds. For each row with IS_NEWER set, it fetches the hostname, which is null if no match exists, and builds a CardTerminalUpdateDetailUI. It attaches SetStateTriggeredByCardTerminal to both UpdateStarted and UpdateFinished, then adds the element to pnlMain and InnerCTList.

The logic is fine. The names are the problem. "aCt" and "cuddu" tell a reader nothing. I'll rename aCt to connectedTerminals, because that is exactly what the filter keeps. I'll rename cuddu to ctDetails, which matches the boxDetails naming I'm giving the box update element elsewhere.

I'm deliberately not merging the two GetCardTerminals() calls into one or deriving terminalIds from the row list. That would change how often the box is queried, and this is meant to be a pure rename. The existing comments already explain the duplication, so they stay. The null fallbacks, the FirstOrDefault null case and the shared handler for start and finish all stay untouched.

The same cleanup applies to other files. There, ctrIM becomes terminalInModel and ki becomes newTerminal in the slot-pairing code. The hepiCsAps variants become csAps in the wizard combo boxes. kG becomes ctService and the catch variable pe becomes ex in the first-time update page. Every rename is local to its method, so no callers are affected. I still need to check that nothing like XAML or reflection depends on these local names, though that is unlikely for locals. No behaviour changes, so no new tests are needed. The existing behaviour worth keeping under test is that only connected, non-ST1506 terminals with IS_NEWER get a detail element, and that a missing hostname passes through as null.